The Geometry3D controls hold several small readability problems that make the code harder to follow and review. A number of methods assign a computed rectangle or point to a throwaway local only to return it on the next line. Some loop and local variables have unclear names, such as sURface, vv, tmpp, tmppp, testAngles and taa, which say nothing about what they hold. This is a behaviour-neutral cleanup. Every method should return exactly what it does today, but the code should read plainly so later maintenance is easier and less error-prone.

Several bounding-rect methods in this file build a list of projected 2D points, pass it to MathUtils.GetRectFromPoints, store the result in a local (pr, rct), and return that local at once. GetTopPoints does the same thing with the Point3D from GetPosition(0, _dMaxY). None of these locals is read anywhere else, so returning the call expression directly is equivalent. Elsewhere, a foreach over baseData.SurfaceInfos names its variable sURface, and the camera lookup casts the visual parent to a Viewport3DVisual called vv. I want names that describe the value, so I'll use surface and viewport.

I'm keeping this to a rename-and-inline pass and not restructuring anything further. For example, I could fold the List<Point> ps plus AddRange into a single collection initializer, but that is a separate change, and I want this pass to be obviously behaviour-preserving. The as-cast on the parent stays as it is. Renaming vv does not change what happens when the parent is not a Viewport3DVisual, and any null handling belongs in its own change. The renames also must not collide with names already used in the same scopes: surface inside the removal loop, and viewport inside the camera-matrix method. Those scopes still need a check.

The same pattern appears in the sibling geometry file, where rectObj locals wrap GetRectFromPoints, and in the SubLineSeg region builder, where tmpp, tmppp, testAngles and taa become line, intersectionPoints, pointAngles and startAngle. I'll apply the same treatment there so the style stays consistent. Nothing here should change behaviour. Existing tests that cover the bounding-rect and region-building results, if there are any, should pass unchanged. If they are missing, a test comparing the rect returned for a fixed shape would be enough to pin that the output is identical.